The village test methods carry a journey number in their names (J20_ through J25_), and the social tests do the same (J26_ through J31_). These prefixes do not match the order the tests sit in the file. Some numbers appear on more than one method, so J28_ is used three times in the social tests. The comments above each test already say which journey it covers. In the test runner the number only adds noise and reads as if it meant an order. The test names should just describe the behaviour each test checks.

Each [Fact] in VillageTests has a name that starts with a journey tag and then gives a readable description, such as J22_GearIsEquippedAndUpgraded or J25_APurchaseWithRealMoneyIsAnsweredUnpaidAndGrantsNothing. In SocialTests the tags run out of order: J31 comes before J27, and J26 comes after J30. Three methods share J28_. So the prefix neither sorts the tests nor identifies one uniquely. The comments above the tests already name the journey; one in the social file begins "J28:". That makes the prefix in the method name redundant, so I drop it and keep the descriptive part of each name unchanged.

I could renumber the tests so they read in order, or give the duplicates distinct suffixes. Either way the method names would still carry bookkeeping, and they would drift again whenever tests move. Stripping the prefix everywhere is simpler and keeps a single source for the journey label, the comment. Inside one class the descriptive parts need to stay unique once the prefix is gone. For SocialTests that means the three former J28 methods must still differ after the strip, and the names given there do. The test bodies, starting with TestRun.Lobby() and TestRun.Errors(), stay as they are, and so do the comments.

These are xUnit facts, so the rename does not change anything they assert. It probably does affect anything that picks tests by name, such as a CI filter, a script or documentation that mentions a J-prefixed name, and those still need a look. No new test is needed. What counts is that the suite builds and reports the same number of facts in each class as before.